The period settings of a table (its text, value, whether the period is visible and whether the list is visible) do not come back correctly after saving. Saving should store each of them under the table's own keys so that Load_Period restores what the user set.

Save_Period writes four values with InputReplace, keyed as Table plus "-prdtxt", "-prdval", "-prdvis" and "-prdlis". Each call passes a Static inpID that starts at -1 and is reset to -1 at the end, and nothing in between ever gives it a real row id. So every call asks to replace a row by an id that is always -1, which is probably why the values never land where Load_Period looks for them. Rather than working out a real id to feed InputReplace, I'll switch to InputAdd. It takes the value first and the key name second, so the argument order has to change with it. I still need to check that this is how the other save routines queue fields, and that the caller commits the pending input as it expects.

The encoding arguments (2, False) stay the same. The visibility flags are still written as "1" or "0" to match the = "1" test in Load_Period. inpID becomes unused; I'll leave it alone for now. A test should save, then load, and check that PeriodText, PeriodValue, PeriodVisible and List_Visible come back equal, with both True and False for each flag. It should also check that two different Table values don't overwrite each other's settings.